This method disposes its reader `sr` by hand right before several `return` statements. Those calls are scattered and inconsistent: some exits dispose it, others (including the catch path) do not. The reader should be released in exactly one place, the same way on every exit path, so that cleanup stays correct as branches are added.

Today the method calls `sr.Dispose()` inside several failure branches, each just after a message-box call that passes `null, null`, before `return false`. It also calls it once before the final `return true`. Other exits skip it: at least one `return false` just before the success path does, and so does the `catch (Exception)` block. My understanding is that `sr` is probably already owned by an enclosing `using` or `finally`. If so, these hand calls just dispose it early, before the scope disposes it a second time, and any use of `sr` between one of them and the scope end would hit a disposed reader. Before deleting them I still need to confirm that ownership covers every return, including the catch. If it does not, I will wrap `sr` in a `using` declaration rather than add more hand calls.

I prefer scope-based disposal to patching the missing branches. Per-branch calls are what produced the inconsistency in the first place. A test should drive each failure branch, the success path and the exception path, then check that the reader is released exactly once and that the underlying file is no longer locked afterward.